When a ship has no total fuel volume readings in the chosen period, the fuel view returns early and the crew report is skipped along with the calculated remainder. The crew report should still appear in that case. The calculated remainder is also wrong: each consumption sensor's first reading counts as a full burn instead of a starting point.

Right now, if totalVolumeValues is empty, the method simply returns. The old comment admits this also skips the crew report, which probably comes later in the method and does not depend on total volume. Only the calculated remainder needs a first total volume as its starting point. So instead of returning, I will put the remainder computation inside an if block that runs when totalVolumeValues.Count is greater than 0. The method then carries on to the crew report either way. I prefer the block to a reordering because it keeps the code in its current order and only changes the control flow.

While I'm here, the SelectWithPrev projection over fuelConsumptionSensors uses cur.Value for the first element. The other elements are deltas against prev, which means the readings are cumulative counters. So the first element should contribute 0.0, not the whole counter reading. Otherwise the calculated remainder drops by the sensor's lifetime total. Tests should pin down two things. With no total volume values, there is no calculated indicator but the crew report is still present. A cumulative consumption series should only reduce the remainder by its differences.